The wizard's recover page is typed by an unreadable class name, while the backup page next to it has a clear name under BackupManagerPlugin. Give the recover page a readable, consistent name so maintainers can find and follow the recovery flow as easily as the backup flow.

In Initialize, the wizard builds three pages from the same htmlBindable and the same _.쒮() argument, and it subscribes OnPageClosed to each page's OnClosing. The backup page and the welcome page already use types under BackupManagerPlugin. The recover page field and its constructor call still point at 쓺.쓺쑻, a name that says nothing about what the class does. I mean to rename that class to BackupManagerPlugin.RecoverWizard so it sits beside BackupManagerPlugin.BackupWizard. The constructor signature and the OnClosing event stay as they are, so the wiring here needs only the type name changed.

A rename is better than a comment or an alias because the field declaration and every other reference then say what the page is. The class itself, its namespace, and any other code that refers to 쓺.쓺쑻 also have to change, and I still need to search for those. Nothing here has to behave differently. The check I need is that the project builds and that closing the recover page still raises OnPageClosed.